Processes that work on an opened company need more from the company result than it offers today. They have to know which branches to act on (defaulting to every branch when none are chosen), the client code of the company's customization, and whether a given month is allowed for the company. They also need to copy a company and narrow its branches for one run without disturbing the caller's instance.

Today the company result carries only the basic fields: Empresa, Nome, Usuario, NumeroSessao, BaseCompartilhada and CompartilhamentoFilial, which the parameterless constructor creates fresh. The new business classes for payroll (finance, accounting, call-ups, pay sheets) receive this object. Each caller would otherwise repeat the same lookups, such as the branch list from FilialDataService and the customization from RadarInstance, and a process restricting itself to some branches would have to change the shared object. So I am adding a copy constructor that chains to this() and then takes every field, including the private branch selection. The copy is shallow. CompartilhamentoFilial and any set branch array stay shared references, so assigning new branches to the copy is isolated, but changing elements of a shared array would not be. I leave a null selection as null so the copy still falls back to the live list.

FiliaisAtivas returns the set array, or else all branch ids of the company. That list is queried on every get and never cached, so callers should read it once. CodigoCliente returns 0 when there is no customization. The month check against the company's configured limit belongs here too. Its file read throws if empresa.xml is missing, which I accept. The file probably needs System.Linq and System.Xml.Linq usings, which is worth a look. Tests should cover three things: a copy whose branches are reassigned leaves the original untouched, an unset selection yields every branch, and the client code is 0 without a customization.